The style meter in the HUD keys its style-point lookups on a room name string. It fetches that name again on every style update and passes it to the room capacity logic. Rooms are now identified by their room type rather than by name. The meter should always count style for the Club room by type and compile against the renamed room capacity accessor.

Right now the style element keeps a `roomName` string. It starts empty and is set in `OnStyleUpdated` by calling `LogicRoomManager.GetRoomNameOfType(Room.RoomType.Club)`. Every accessor except `Level` (`Total`, `Normalized`, `Ceil`) passes that string to `LogicRoomManager.roomCapacity`. Other views, such as the gym unlock view and its view data, are moving from room-name strings to `RoomType`. So the string-based lookups on the room capacity API are probably going away, and the capacity member is being renamed to `RoomCapacity`. Each string lookup is an indirection that can fail: before the first style event, `roomName` is still unset, so `Total` queries with nothing useful.

I'll make the field a `RoomType` initialised to `Club` and drop the lookup from `OnStyleUpdated`, which then only redraws. That fixes the unset-before-first-event case as well. Keeping the per-update lookup would mean keeping `GetRoomNameOfType`, whose continued existence I still need to check. The field name `roomName` stays to keep the change small, with a comment noting that it is the Club room. `Level` has no room argument and only needs the accessor rename. A test should confirm that `Total` and the normalised values come from the Club room even before any `StyleUpdated` fires.